In the level editor, placing an object with the new-object tool sometimes leaves the wrong object, or none, set as the working object. This happens when smart floor matching or animation cycling runs. The follow-up cleanup should act on the object that was just placed, so placement stays consistent.

After a placement, EditorToolNew sets isOnTopOfObject on workingObj. Then, when DoesSmartFloor is true for the current gameplay class, it calls FloorMatch(workingObj), and in some cases it cycles the animation on MidGame.objToPlace.gameplayRefObj. Only after that does it null-check workingObj and call gameplayRefObj.EditorCleanUp() on it. My guess is that FloorMatch or CycleAnim can reassign or clear the static workingObj as a side effect, so EditorCleanUp ends up on a different object or is skipped.

The least invasive fix is to capture workingObj in a local placedObj right before the smart-floor step and restore it once that step and the anim cycling are done. The existing null check and cleanup then run on the object that was actually placed. Rewriting FloorMatch and CycleAnim to stop touching the static would reach further and could break their other callers. If placedObj was null, the null check still skips cleanup. A test should place an object with smart floor active and check that EditorCleanUp runs on that same object.